Across the main menu code, the description panel is cleared by calling updateDescription with a bare 999, and the party portrait code tests for empty slots against that same literal. Nothing ties the number to what it means. A reader has to guess that it is the "no item" sentinel. If the sentinel value ever changes, every call site drifts silently. The menu code should express "no item selected" and "empty hero slot" through the named empty values that the item and hero identifiers already carry. This makes the intent readable and keeps the code in step with those definitions.

Every time the menu changes state, MainMenu resets the description panel. This happens when switching to equip, talents or enchant, when returning to main, when dragging the party carousel, and after collecting gold. Each reset calls updateDescription(999, 0, -1), which presumably means "show nothing". updatePortraits also compares portrait1 through portrait4 against 999 to decide whether to hide a portrait instead of indexing the portraits array. The code already compares DB.activeParty[whichSlot] against heroID.empty, so the enum carries an empty member. The magic number duplicates the enum's meaning without referencing it.

I plan to replace each 999 with a cast of the matching enum member. Description resets become (int)itemID.empty, because updateDescription's first argument is an item identifier. The portrait checks become (int)heroID.empty, because those arguments are hero portrait indices. I'm keeping the int parameters and casting at the call sites instead of changing updateDescription's or updatePortraits' signatures. Those signatures probably receive values from other places, possibly over the network for portraits. Changing them would widen the change well beyond what's needed. I'm also not introducing a local constant, since the enums are the right single source of truth.

The main thing to check is that itemID.empty and heroID.empty both actually equal 999 today. If either differs, this change alters behaviour. updateDescription would stop recognising the clear request, or a portrait slot might index out of range. I need to confirm the enum definitions before proceeding. The same pattern appears in several partial-class files of MainMenu: the input handling, the party carousel, the talent learn/forget code, and the portrait and hero selection code. All of them should change together so no stray 999 remains. The explanatory comment in updatePortraits should also name heroID.empty instead of the number. I should search the rest of the project for other 999 sentinels tied to these two meanings, such as inside updateDescription itself. Those probably deserve the same treatment, but each needs a look first.

This is a behaviour-preserving refactor, so testing is about equivalence. A test should assert that (int)itemID.empty and (int)heroID.empty have the values the callers previously passed. It should also check that calling updateDescription with the item sentinel still leaves the description panel cleared. Finally, updatePortraits should still disable a portrait when given the hero sentinel and enable one for a real portrait index.